Importing product rows whose fields are wrapped in quotes breaks when the quoted text contains a semicolon. For example, the name "Koszula; lniana" is cut at the semicolon and keeps a stray quote. Separately, every product line in the generated EPP file is written with type 1, whatever type the product actually has. Quoted values should come through whole and without their quotes, and each product should keep its own type. Otherwise the exported EPP file carries wrong names and wrong types.

WartoscPolaCSV finds nPosOd, the separator before the wanted field. When the next character is a quote, it ends the field at the first ';' after that quote and then moves one past it. So a ';' inside the quotes splits the value, and the result keeps the opening quote and even the ';'. The first field gets its own branch with a clamp of nPosOd to 0. For "\"x;y\";z" field 1, that branch returns "\"x;" instead of "x;y". The companion parser in Telvotia.Import has the same flaw, so I fix both the same way.

For a quoted field I end at the next '"' after the opening one and step nPosOd onto the opening quote. The single Substring(nPosOd + 1, nPosDo - nPosOd - 1) then returns just the contents. Since nPosOd is -1 for the first field, the same formula covers it, and the clamp and the nNrPola branch can go. Unquoted fields still end at the next ';'. Two inputs still need a look: a quoted field with no closing quote, and a last field with no trailing ';'. In both cases IndexOf gives -1. I should check how the lookup of the field start and the callers handle those, and whether the start search skips quoted fields the same way.

LinijkaTowaru writes `m_nTyp = "1,"`, an assignment, so it overwrites the type and always emits 1. It should append m_nTyp followed by a comma. A test should import a row holding "Koszula; lniana" and check that the name comes out whole with no quotes. It should also set one product's m_nTyp to "2" and see that "2," begins its line in the TOWARY section.